Mission and geofence code compares and assigns MAVLink command ids as bare numbers: 16 for a waypoint, and 5001 to 5004 for the polygon and circle inclusion/exclusion fences. The same thing is true in the mission store, the planner map tools, the editor panel switch and the geofence UI. Nobody can tell which command a number stands for. A mistyped id would go unnoticed. Fence toggling in particular relies on arithmetic over those ids. I want every place to refer to commands by their protocol names, with no change in behaviour.

In this mission storage file, a new generic item gets `Waypoint.id = 16`. `ModifyFence` treats 5003 or 5004 as a circle. It then computes the new id as `(circle ? 5003 : 5001) + (exclusion ? 1 : 0)`. That works only because of how the ids happen to be numbered: inclusion first, exclusion next. A reader has to know the MAVLink table to follow it. The named `MAV_CMD` values are reachable through `TorsaFenLib.DProtocolHelpers`, so I'll add a `using static` for it and use the constants directly.

For the waypoint, the constant is `MAV_CMD.MAV_CMD_NAV_WAYPOINT`, cast to `ushort` because `Locationwp.id` is a ushort. For the fence toggle, I'll drop the offset arithmetic. Instead I'll pick one of the four names explicitly with a nested conditional: circle inclusion, circle exclusion, polygon vertex inclusion, or polygon vertex exclusion. That is a bit longer, but it no longer depends on the enum ordering. The circle test compares against the two circle names instead of 5003 and 5004. Any non-circle id still becomes a polygon vertex fence, as it does today. The values are the same, so stored missions and what goes out over the link stay the same.

The other places need the same change. The `AddWPToMap` tool switch can type its tuple as `MAV_CMD`. The editor's id switch can cast to `MAV_CMD` and keep its range pattern for the fences. The geofence UI's exclusion and circle checks, and the polygon fence creation, need the names too. It's probably worth searching for other bare ids such as 16 or 22.

A test should pin down ModifyFence on all four fence kinds with both flags, checking that the resulting ids are 5001 to 5004 as before. It should also check that a newly added item still carries id 16.